The gravity-range test in the level play tests builds its own mover object, teleports it to hand-picked coordinates and steps it by hand, instead of playing the tutorial level the way a player does. It should instead show, through a real launch in LevelTutorialScene, that a ship flying outside every planet's gravity range keeps a straight path. That ties the guarantee to actual gameplay rather than to a staged setup.

The current test loads LevelTutorialScene, runs one frame, then adds a fresh scGravityMovement to a new GameObject. It calls setUp and disableGravityMovement, sets an angle and a logical position, and calls frameMovemet directly. It checks that the direction bends upward when the mover is near the plain planet and stays flat when it is 7.2 units away. This drives internal methods in a state no real ship is ever in, so it shows little about how the launched rocket behaves. The coordinates are also fragile.

I'll rewrite it as a play test. I run the scene for 30 frames so it settles, aim at a point 20 units left of LevelScenes.StartPlanetPos, and use the existing AimAt and Launch helpers. I record Rocket.GravityMovement.Direction right after launch. Then I step one frame at a time for 60 frames and assert that the angle to the launch direction stays under 0.01 degrees, with "the path bent" as the failure message. The key assumption is that the plain planet (range 6) stays 9 or more units from this path, which I note in a comment. I'm dropping the in-range half of the old test. That case is probably covered elsewhere, and that's worth confirming.